The waypoint tool breaks when no traveler is assigned, because Start throws. When there are too few waypoints, it also fills the missing ones with the traveler's world position even though waypoints are applied as local positions. A parented traveler then jumps. The tool should tolerate a missing traveler and keep a waypoint-less traveler where it sits.

Start reads traveler.transform without checking traveler for null, so a tool placed without a traveler throws before anything else runs. The fallback for fewer than two waypoints also uses traveler.transform.position, which is a world position. The code then assigns prevPos to traveler.transform.localPosition. If the traveler has a parent that is not at the origin, "staying at its current position" actually moves it. The array-filling code further down has the same mismatch: it pads missing entries with the world position, while the waypoints act as local coordinates.

I'll return early from Start when traveler is null. I'll switch both fallbacks and the padding to localPosition so they match how the positions are applied. Other uses of traveler, such as the movement logic, still need a look for null safety.

A test should check several things:
- A tool with no traveler starts without error.
- A parented traveler with zero waypoints keeps its localPosition unchanged.
- With exactly one waypoint, prevPos takes the waypoint and nextPos takes the traveler's local position.